The UI test suite only checks the start screen. File actions (new, open, save, print preview) and sheet behaviour (label size, row gap, cursor movement, delete) have no tests. These tests need a reliable way to find the orange cursor frame, and they must not run forms at the same time.

The Ui helper runs every form on one STA thread, because the mutex taken in Form1_Load belongs to the first thread that takes it. xUnit still runs test classes in parallel by default. Once there are several classes, such as new file and sheet test classes, they would compete for that thread and mutex. So I disable parallelization for the whole test assembly. That means adding the Xunit using in this file.

The start test matches the cursor frame with Ui.Like(Color.Orange). That works on the bold frame. The new tests, however, probe thin 1 mm strips where the frame's 0.1 mm line is blended into the grid, and there the colour can drift past Like's tolerance of 60 per channel. So I add a Frame predicate: alpha above 50, red above 200, and blue more than 40 below green. It catches orange even when it is partly blended. It also rejects RoyalBlue and dark outlines. I then switch the start test to it. The tests should check that Frame appears at cell edges after resizing and moving the cursor, and that it is absent from neighbouring cells.